The verify-songs form still reads its language and always-on-top settings from the old settings module. It also relies on the MySQL helper keeping query results, the row count and a fixed "myquery" table on the helper object itself, and it calls the old insert method name. The project is moving to a shared settings holder and to query results that the caller owns. This form has to follow that move so it builds and behaves the same. It should still disable missing songs and count them.

FormVerifySongs takes newLanguage from ModuleSettings.AppLanguage and checks ModuleSettings.AlwaysOnTop on load. The worker routine runs a SELECT of enabled, non-type-3 songs. It then walks mysql.MaxRows rows through mysql.DS.Tables("myquery"). For each row whose path no longer exists on disk, it sends an UPDATE through mysql2.MysqlInsert. The other forms, such as FormRelocate, FormTracksManager and the Classes helpers, are moving to Vars.AppplicationLanguage, Vars.AlwaysOnTop and Vars.SearchResult. Their query calls now pass in a DataSet and take back the row count. This form has to match, or it ends up on a different pattern from the rest of the project.

I'll swap the settings references to Vars, keeping the spelling AppplicationLanguage as the other forms use it. The query becomes MysqlQuery(query, ds), with the returned count held in a local MaxRows and rows read from ds.Tables(0). Indexing by position avoids depending on the table name the helper picks. Holding the DataSet locally also keeps the result with this worker and not inside the helper object. The update call becomes SQLInsert, which is probably the renamed insert method. I still need to confirm that its signature matches.

Edge cases stay the same. With zero rows the loop never runs and MaxSongs stays 0, which the existing comment notes. CurrSong and MaxSongs are still written by the worker and read by Timer1Tick. A test should seed songs where some paths are missing. It should check that only those rows get enabled = 'False', that DeletedSongs matches that number, and that an empty result leaves MaxSongs at 0.